In the periodic report code, the variable holding the elapsed time since the last send is called `timeUntilSend`, which suggests the opposite. Please rename it to say what it holds so the send-interval check and the reported "TimeSpan" field read correctly, without changing behaviour.

The method computes `DateTime.Now - _atu.LastSent`, which is how much time has passed since the last report. It then returns false while the whole-day count is below `_atu.DaysUntilNextSend`, and later adds the same value to `ApplicationDataFields` under "TimeSpan". Calling this `timeUntilSend` makes the check read as if it were a countdown, which invites a wrong "fix" of the comparison. I am renaming it to `timeSinceLastSent`, the same name the license-count handler will use for its `DateTime.UtcNow - _alci.LastSent` value, so both send-throttling paths read alike. I am not changing the clock source or the comparison.

Only the declaration and its two uses change. The existing comment about `Days` truncation still applies. The guard that compares `TimeSpan.MinValue` with `_atu.LastSent` probably deserves its own look, separate from this rename. A test should confirm that behaviour is unchanged: the method returns false when fewer whole days than `DaysUntilNextSend` have passed, and true once that threshold is reached. It should also confirm the "TimeSpan" field still carries the elapsed duration.